Several session tests check the same thing the same long way: while a signing session is open, a request sent on a second connection has to be answered both on that connection and on the session's own connection. Each check is two near-identical assertions that repeat the request type and the expected reply, and this happens for save, resume, close and terminate. The duplication makes the intent harder to see and makes it easy for one of the pair to drift. Each of these checks should read as one clear statement of the rule, with behaviour and expectations unchanged.

Right now the save, close and terminate tests each do this by hand. They call `Request` with a type and a short second argument ("save", "resume", "close", "terminate"), assert on the reply, and then assert that `session.ReceiveText()` returns the same string. The expected text is typed twice each time. Nothing stops someone from editing one half and not the other, so the two assertions could end up checking different replies.

I'll add a private instance method beside the other small helpers. It takes the session, the request type and the expected reply, and makes both assertions in the same order as now: the direct reply first, then the session's copy. Ordering matters because the session connection probably gets the echo only after the request is handled, so reading the session first could block or time out. A custom assertion type or a test-framework extension would be too much for a two-line pattern used in one file. A plain method keeps the call sites short and the failure messages the same.

One detail needs care. The helper passes the type as both arguments to `Request`, so the second argument becomes "SAVESIGNEDDOC" rather than "save", and "4" rather than "terminate". I think that second argument is only a label, perhaps for logging or naming the connection. If so, the replies don't change. But I still need to check how `Request` uses it before I rely on that. If it affects routing or the payload, the helper must take the label as a separate parameter. For terminate the type is the numeric code "4", as it is elsewhere in the file, so the helper must not assume the type is a readable name.

Other steps stay inline. `ClientFixture.WaitFor(SignerRuns)`, the `CLIENTBUSY` status check, `ReceiveSignedDocument`, and the checks on whether the signer process is running after each step all stay as they are. So do the follow-up terminate requests after each session is disposed. The tests should still pin down the same rule after the change: during a live session, save, resume, close and terminate are each answered with their SUCCESS reply on the requesting connection and again on the session's connection, in that order. I'll run the affected tests to confirm they still pass.